The view model file in the Tools.ViewModels namespace carries a long list of using directives that nothing in the file uses. Among them are Core.Threading, Operations.Pcl.Infrastructure, Windows.Command and several Components.Infrastructure namespaces, plus a Command alias. This clutter produces unused-import warnings, hides the file's real dependencies, and couples it to namespaces it does not need. The list should be cut to only what the file references, with no change in behaviour.

Today the file imports a broad set of namespaces. These include Core.Threading, Operations.Pcl.Infrastructure, Windows.Command, the serialization and DataObject contract namespaces, Tools.Efov, Infrastructure.ViewModels, Components.Utility.Comparer, Controls.Primitives.Models, Windows.Extensions and Windows.Xaml. It also declares an alias that points Command at Alrinor.Sprout.Windows.Command.Command. I believe none of these are referenced in the body. The remaining imports should cover what the class uses: Caliburn.Micro, ComponentModel, Dom, Road, Extensions, Geomatics.Infrastructure, Math, Utility.Comparer, the Components contracts, DocumentContext and view models, UserControls, Windows.ViewModels, Workspace, and the System namespaces. Other files are getting the same cleanup, so this is part of a wider tidy-up rather than a one-off fix.

I am deleting the directives rather than suppressing the warnings, because the goal is to show the real dependencies. The risk with removal is that a type still resolves only through one of these namespaces. Extension methods are the likeliest case, from Windows.Extensions or Xaml, or a comparer from Components.Utility.Comparer. If the file uses any of them, the build will fail, or overload resolution may quietly pick a different extension. The Command alias also needs checking: if any member still uses the name Command, removing the alias could leave it unresolved or bind it to a different type. A clean compile with no new ambiguity errors is the main check, and the existing tests for this view model should pass unchanged.